The flame animation of the light seed stores the current time in a local called `real`. The name suggests real, unscaled time, but the value is the scaled game clock. Someone reading or tuning the flicker could easily assume the flame ignores pauses or slow motion, and that is not true. I want the local to have a name that says plainly it is the current game time. The animation must behave exactly as it does now. This is part of a wider pass over misleading local names across the scripts, so that the code reads the way it runs.

In the flame update, once the flame is lit (t above 0.02), the code reads `Time.time` into a local `real`. That local then drives all the time-based motion. Each tongue flickers with Mathf.Sin at speeds of 11, 14 and 17 plus a per-tongue phase. A sine at 14 modulates width, and a sine at 8 drives the sideways sway. After the loop, the light's own flicker runs at 19. None of this uses unscaled time. Still, in Spanish "real" reads like "tiempo real", and in Unity that points a reader toward `Time.unscaledTime`. Some scripts do use unscaled time, for example the level list with its 0.2 s margin. So the name risks a wrong assumption about pause and time-scale behaviour.

I'm renaming the local to `ahora`, meaning "now". It is short, it fits the Spanish naming the file already uses, and it claims nothing about scaling. I thought about switching to `Time.unscaledTime` so the old name would become true. That would change behaviour: the flame would keep flickering during pauses or slow motion. That isn't wanted here. I also thought about calling `Time.time` inline at each use, but that repeats the call in the loop and makes the expressions noisier than one well-named local.

The rename has to cover every use in the method. That means the three sines inside the per-tongue loop and the one in the `_luzLlama` block. A single missed use would fail to compile, so nothing can slip through silently. The comments on flicker ranges and peak values stay true as written. A test has nothing new to pin down beyond the flame scales, positions and light intensity being identical for the same t, golpe and time. The renames in the other scripts follow the same idea and need no behavioural checks either.